The generated HTML pages break when a database, schema, table or procedure name contains characters that mean something in HTML, such as quotes, ampersands or angle brackets. On the database tables page, the link targets are built straight from these names, so a quote in a name ends the href early and corrupts the rest of the tag. Schema headings also print the raw name as link text. Every link should keep working and every name should display as written, whatever characters it holds. Ordinary names must produce the same output as today.

The tables page builds its breadcrumb link from "index." and the database name, and each table row link by joining "index.", the database name, the schema name, ".table." and the table name into a double-quoted href. None of those pieces is encoded. The visible link text already goes through ScrubHtml, but in the schema heading the anchor text is the bare schema.Name. So any name with a double quote or ampersand can close the attribute early or leave a bare entity, and the markup after it is damaged.

I plan to wrap the whole file-name string inside each href in WebUtility.HtmlEncode, and to pass the schema heading text through ScrubHtml like the other display text. I am not sure what ScrubHtml does beyond display escaping, so I do not want it deciding what goes into an href. HtmlEncode only entity-encodes, and the browser decodes that back to the same characters, so the link still resolves to the file name the generator wrote. URL-encoding would mean making sure that name matches on disk. Plain alphanumeric names come out of HtmlEncode unchanged, so existing output for them stays byte-identical. The img id, div id and toggleDiv argument still take schema.Name raw, and so does RootServer.Name in the breadcrumb. Those still need a look.

The same link pattern appears in the stored procedure, table detail and index pages, and probably in others, so I will apply the same encoding to each page that builds "index...." links, and scrub the breadcrumb tails that print names raw. A test should generate pages for names containing a double quote, an ampersand and angle brackets. It should check that each href decodes to the expected file name, that the visible text shows the literal name, and that a plain name yields exactly the old output.